When a field user opens a rejected mileage expense to send it back, the odometer readings do not survive: the start and end miles are wiped while the form is filled, so the resubmitted expense loses them. Category defaults can also land on job, phase, cost code and earn code after the rejection's own values, replacing them. After the views are recreated or the process is restored, the edit screen can come back empty. Resubmitting a rejection unchanged should send back exactly what was rejected, odometer readings included, and the screen should show its data after any recreation.

Right now `OnViewCreated` loads only when `savedInstanceState` is null. That assumes a restore always means the retained instance and view model already hold the data. That is wrong twice. After the process is recreated, the fragment is a fresh instance that never loaded anything. And when only the views are recreated, the view model holds the data but nothing refills the new views. I want to track on the instance whether the page data has been loaded. I load when it hasn't been, even if there is saved state, and otherwise refill the views from the retained view model with `ReloadApprovalFieldsAsync`. I set the loaded mark before calling `LoadAsync`, so a second `OnViewCreated` with saved state on the same instance refills instead of loading again. A missing argument still leaves the form empty.

The data loss comes from how the form is filled. `SetExpenseCategory` resets the form for the category type. On that reset path `ClearMiles` calls `_viewModel.ClearStartEndMiles()`, so the rejection's start and end odometer readings are erased from the view model itself, not just from the views. Setting the category field's Value also probably fires `ExpenseCategoryFormField_OnValueChanged`, an `async void` handler that calls `ReloadCategoryDefaultsAsync`. Nobody awaits it, so its defaults can arrive after the rejection's job, phase, cost code and earn code have been filled and overwrite them.

I'll use a flag on the instance that is true only while the category is applied from the rejection. While it is set, `ClearMiles` leaves the view model alone and the value-changed handler returns right after re-enabling the job, earn code and description fields. Once the category is set I clear the flag. Then I await `ReloadCategoryDefaultsAsync` directly, so fields the rejection doesn't override get their defaults in a known order, before the rejection's values are written over the rest. Detaching and reattaching the event handler would also stop the reload, but it would not help `ClearMiles`. One flag covers both paths, and the explicit await makes the ordering certain, which an `async void` handler cannot do. With a real await in the fill method, the placeholder `Task.FromResult` that kept it awaitable is no longer needed.

The approval edit fragment fills its form the same way and has the same restore gap. It needs the matching load-or-refill logic in `OnViewCreated`, its own filling flag in the value-changed handler, and the explicit awaited defaults reload. Behaviour from user edits doesn't change: when the flag is false, changing the category still clears the miles and reloads defaults.

The on-device expense test should extend its mileage scenario. The approver rejects the expense with a note and submits the vote. The field user then opens the rejection and checks that the note and the odometer value (42.5) are shown. They confirm the resubmission unchanged, and the test checks that the stored vote row for that record goes back with its odometer readings intact.